The panel control types loaded from the local database need a guarantee: they come back sorted by their index, and each carries its display name in the current language. Dialogs that list these types depend on that order and those names, so a regression would show up directly to users.

PanelControlType.LoadTargetControlType fills the shared list in CsConst that panel dialogs read from. Nothing currently pins how that list comes out, so a change to the query, the sort or the language lookup could go unnoticed. I want a test that calls the loader directly and checks three things: the order, one translated name, and the end of the list. For the order, I compare the IDs against the same list sorted by IndexValue. OrderBy is stable, so ties keep their order and the check passes whenever IndexValue never decreases. For the name, ID 20 should have "FH_power" as strCurrent. For the end, the last entry should be ID 112. These values depend on the local database contents and the active language, so the test is probably sensitive to both.

At the same time, CsConst becomes a partial class. The lists loaded from the local database move into their own part: the panel control type list and the offline device-type list, with OffLineDeviceType loading the defOffLineDeviceType table. That keeps these database-backed lists together. It still needs a check that every reference to these fields keeps resolving after the move.